Building or upgrading the silo does not change how many stacks it can hold, so finishing a stage gives no extra storage. Each finished silo stage should raise the silo's stack capacity to that stage's resource limit. The structure test should confirm this.

In Structure, when a stage is applied, only Property is set: to Properties.None while upgrading, otherwise to the stage's property. Nothing passes the stage's ResourceLimit on to Game.ItemSystem.Silo.MaxStacks. As a result, the silo's inventory cap stays at whatever it started with, no matter which stage is built. I'll set MaxStacks from CurrentStage.ResourceLimit in the same place Property is assigned, and only when data.Type is Silo and the structure isn't upgrading. That way a silo that is still under construction keeps its old capacity until the timer finishes. I could instead have the item system read the limit from the structure each time it's needed, but pushing the value at the point where the stage is applied keeps the change to one spot.

StructureTests already builds the silo and then upgrades it. After the build finishes, the test should assert that MaxStacks is 40. After the upgrade reaches LastStage, it should assert 60. Those numbers probably come from the stage data, so I still need to check that the stage data actually defines those limits.